The schema check that runs when a database is opened does not yet verify or create the energy-management tables: the analyses, their meters and their divisors. Energy analysis data therefore has no tables to live in on existing databases. They should be checked and created like every other table.

The schema routine in this partial DB class is a long chain of Res = VerificarTabelaX(TipoBD) calls. Each call returns immediately when Res.OK is false. Any table not in that chain is never checked or created. The verifier functions for GestEnergia, GestEngContador and GestEngDivisor live in another file of the class, so all that is needed here is to call them. I place the three calls after VerificarTabelaGastosEnc and before VerificarTabelaGuiasTransporte, which keeps the calls in the chain in alphabetical order.

GestEnergia is the parent, keyed by UltAnlEng, so I check it before the two child tables, even though no foreign key depends on that order. If one check fails, the chain stops there, like every other step. A test should open a database without these tables and confirm that all three are created with their columns. It should also confirm that a second run leaves an existing schema alone.